The auto-responder wizard pages point at the template editor controls through inconsistent namespaces: some use the Templates namespace, some the bare AutoResponders namespace. The editors should be referenced from one UI namespace so the designer files compile and load the same way everywhere.

This wizard page's designer code creates and declares txtRecipientAddress as an ARAutoResponseResolverTemplateEditor from the AutoResponders.Templates namespace. The sibling sender page takes the same editor from the bare AutoResponders namespace, and another page uses AROriginalMessageResolverTemplateEditor from Templates. Templates is also where the non-UI imprint classes live, such as AutoResponseCorrespondentImprint. The editor controls are UI and are being grouped under AutoResponders.UI, so every fully qualified reference to them has to follow.

I keep the designer style and write out the full type name, Melmeto.Capabilities.MailRules.AutoResponders.UI.ARAutoResponseResolverTemplateEditor, in both the constructor call and the field declaration. I don't add a using directive, because the designer rewrites these files. The two spots must match or the build breaks. Other pages need the same treatment, including the single-line editor references. I still need to check any .resx or hand-written partials that name these types. The real check is that the project builds and each wizard page opens in the designer.